Saving a new taxonomy, taxonomy classification, FAQ or training material writes the generated database id back into the object the caller passed in. That is a hidden side effect. Worse, when the save runs in a transaction that later rolls back, the object is left holding an id for a row that no longer exists, so retrying the save would wrongly take the update path. Saving should leave the caller's object unchanged, and a failed attempt should not change how the next attempt behaves.

When taxonomia.Id is 0, the save opens a transaction, inserts the row with "returning id" and stores the result straight into taxonomia.Id. It then uses that value to insert the taxonomia_departamento links and commits. If anything fails after the insert, the rollback undoes the row, but the object still carries the id. Another attempt with the same object would see a non-zero Id and go down the update branch for a row that isn't there. The classification save likewise assigns classificacao.Id from the insert. The FAQ and training-material saves do the same, and the material insert also sits inside a transaction.

In the taxonomy save I still need the new id for the department links, so I'll copy taxonomia.Id into a local taxonomiaId. The insert branch overwrites only that local, and the anonymous link objects use it. Existing taxonomies keep their id through the local, so the non-zero path behaves as before. Classification, FAQ and material don't appear to need the generated id afterwards. For those I'll call Execute without "returning id" instead of ExecuteScalar, rather than reading the value into a local nobody uses. I still need to check the rest of the classification method and the material method to confirm nothing later reads the id.

The risk is callers that depend on Id being filled after a save, for example to redirect or to attach children. Those call sites need a look before this lands. A test should check that a new taxonomy with departments gets links pointing at the inserted row while the passed object's Id stays 0. It should also check that a failed save leaves Id at 0, so a retry inserts again.